The schedule validation in the PowerShell server no longer matches the renamed scheduling enums. The schedule types are now called Daily, Weekly and Monthly, and the monthly modes are now called Days and Weeks. This validator still refers to the old member names, so it is out of step with the rest of the codebase, which is moving to the new names. The validator should accept and reject exactly the same schedule settings as before, with the same error messages. The only difference is that it should be written against the current enum names.

The validator takes a schedule value and runs a set of rules:
- The start time has a minimum.
- A MonthlyBy of the "by period" kind is only allowed on a monthly schedule.
- WeeklyDays is only allowed on weekly schedules, or on monthly schedules in that same period mode.
- Months, Weeks and MonthlyDays flags must be None unless the schedule is monthly. Inside a monthly schedule, week flags go only with the period mode and day-of-month flags go only with the day-of-month mode.
- A switch on ScheduleType then checks the interval for daily and weekly schedules.
- For monthly schedules, at least one month must be selected, plus at least one day or at least one week, depending on MonthlyBy.

These rules read SchedulerType.DailyEvent, WeeklyRecurringEvent and MonthlyRecurringEvent, and MonthlyBy.DayOfPeriod and DayOfMonth.

Those are the old member names. Across the solution, enums are being shortened: SchedulerType to Daily, Weekly and Monthly, and MonthlyBy to Days and Weeks. The sibling trigger validator is getting the same treatment, and so are session state, server purpose and incident trigger types. Until this file follows, it references members that no longer exist. It also reads differently from the other validator, which expresses the same rules against Monthly, Weeks and Days.

The mapping is one to one:
- DailyEvent becomes Daily.
- WeeklyRecurringEvent becomes Weekly.
- MonthlyRecurringEvent becomes Monthly.
- DayOfPeriod, the "second Tuesday" mode that pairs with week flags and WeeklyDays, becomes Weeks.
- DayOfMonth becomes Days.

I want a purely mechanical substitution, not a restructuring of the checks. The sibling validator uses a slightly different shape, with a `when` guard on the Days case label, and I could align the two files. But that would mix a behavioural refactor into a rename, and the two shapes are not obviously identical in every branch. So I keep the conditions, comparisons and messages exactly as they are. For example, the daily interval still rejects TotalDays below 1 or above DaysPerYear, inclusive at both ends, and the weekly case keeps its 52-week ceiling.

The edge cases are about semantics surviving the rename. The inner MonthlyBy switch only handles two values and lets anything else through without further checks. If the renamed enum gained or dropped members, that fall-through would now cover something different, so I need to look at the enum definition itself. The same goes for the underlying numeric values. These settings are probably serialized or passed across process boundaries, and a rename is only harmless if each member keeps its value. The error messages interpolate the enum value. That means the text users see changes from, say, "DayOfPeriod monthly by type…" to "Weeks monthly by type…". This is expected, but anything matching on that text needs checking. A few comments in this file still say DayOfPeriod and DayOfMonth. They still describe the right modes, but they should probably be brought in line in a follow-up.

Other places need a look as well. Any remaining references in this project to the old SchedulerType or MonthlyBy names, including cmdlet parameter binding, help text or defaults, would break the build or confuse users. So I'll search for them alongside this edit.

Tests should pin down that behaviour is unchanged under the new names:
- A Daily schedule with a 36-hour interval passes, and one with 23 hours fails.
- WeeklyDays on a Daily schedule throws the "not supported" message.
- A Monthly schedule with MonthlyBy.Days and week flags set is rejected.
- A Monthly schedule with MonthlyBy.Weeks and no week flags throws "At least one week of the month must be selected".
- A Monthly schedule with Days and no MonthlyDays throws "At least one day of the month must be selected".
- MonthlyBy.Weeks on a Weekly schedule is refused.